The text-lookup helpers in the Excel data loaders each give the two offset-table positions they read different and misleading names, such as pLastPos/pNextPos, strS/strE, n1/n2 or nATemp/nBTemp. These helpers should use consistent, descriptive names so the shared layout is easy to read and compare across loaders.

In the SKILL_ENCHANT_DATA loader, EXCELDATA_GetMemoryText computes two byte positions into the offset table, 4 + nIndex * 3 and 4 + (nIndex + 1) * 3. It reads a uint24 at each to get pTextData and pNextTextData. These two positions are called pLastPos and pNextPos. "Last" is wrong: the first one is the start entry for this index, not anything last. Every sibling loader except SKILL_DATA_TABLE, which also uses pLastPos and pNextPos, names the same pair differently, so a reader has to work out the arithmetic again in every file to confirm they agree.

I'll rename the pair to startEntryPos and endEntryPos everywhere, since they locate the table entries holding the start and end offsets. That keeps them distinct from the offset values themselves, which I leave alone in this file. The arithmetic, the nIndex == 0 handling and the length calculation stay as they are, so behaviour should not change. A test should confirm that a known index still returns the same string, including index 0 and the last entry.